The key handling in the UI toolkit compares against bare numbers. 13 means the fire/select key, and -9999 means "already consumed". ScrollView also has its own private copies of the arrow-key codes. Readers can't tell what these numbers mean, and the values can drift apart between classes. The list, focusable, layout and scroll code should all refer to one named set of key codes, with no change in behaviour.

Right now the list's onKeyPressed checks for keyCode 13. If the focused item is in check mode, it toggles the item and lets 13 through. Otherwise it calls onKeySelectPressed and rewrites the code to -9999, so View.onKeyPressed doesn't fire the selection a second time. The focusable component and View do the same with those literals. ScrollView defines private KEY_UP/DOWN/LEFT/RIGHT values of its own. The "consumed" contract only holds because every class happens to use the same magic numbers.

I'll move these into a shared KeyConstants class with VK_FIRE, CONSUMED and the arrow codes, and have every site use it. The values have to stay exactly 13, -9999 and -10005 to -10008, or the switch cases and comparisons change meaning. The doc comments that mention 13 and -9999 get reworded to use the names. While I'm in addListItem, I'll drop the redundant index local and return the count minus one directly. Any other places that still use raw key literals need a check. A test should confirm that fire on a non-check item triggers selection exactly once, that it still passes through unchanged in check mode, and that arrow scrolling still works.